A skeleton's scaling and rotation modes are exposed through their own enum types, while skeletal animations describe the same modes with separate ones. Users comparing or copying modes between a skeleton and its animations need casts. Both should share one set of mode types so values pass straight across.

Today `Skeleton.FlagsScaling` and `Skeleton.FlagsRotation` mask `RawFlags` with `ScalingMask` and `RotationMask` and cast the result to `SkeletonFlagsScaling` and `SkeletonFlagsRotation`. The skeletal animation model describes its flag word with scale bits 8–9 and rotate bit 12, typed by its own enums. I'll retype the skeleton properties to `SkeletalAnimFlagsScale` and `SkeletalAnimFlagsRotate` rather than keep two parallel enum pairs or add conversions. Sharing only works if the enum values sit at the same bit positions as `ScalingMask` and `RotationMask`. The getter casts the masked bits directly, so I still need to check the mask constants against those enums. The default `RawFlags` of 0x200 must still decode to the intended scaling mode.

The file then needs the `BfresSharp.Model.Animation` import. The `BfresSharp.Internal.Serialization` import probably becomes unused and can go. Any other users of the old skeleton enums still need a look and should move to the shared types. A test should set each mode on a skeleton, confirm the other flag bits are left alone, and check that the value matches an animation's mode after a write and read on both platforms.